The Pinch, Lens and the two Cylinder (CelenderX / CelenderY) distortions should place their centre where the dialogs say. The dialogs give the centre offset as a percentage of half the picture (-100..100), but the transform routines treat that number as something else. The same setting lands in different places on pictures of different sizes, and a full 100 never reaches the edge of a large picture. Pinch also takes its arguments in a different order from Lens and from its dialog (offset before radius). I want all four to take level, radius and centre percentages in the dialog's order, with the centre scaled to the picture.

Today ApplyPinchTransform, ApplyLensTransform, ApplyCelenderXTransform and ApplyCelenderYTransform take their centre offsets as Integer and hand them unchanged to SetMatrixTransformPinch, SetMatrixTransformLens, SetMatrixTransformCelenderX and SetMatrixTransformCelenderY. The Lens summary already says the offset is a percent from -100 to 100 as the dialog shows it. Nothing in between scales that value by the picture width or height. So the matrix routines probably read it in pixel-like units, and a value that means "halfway to the right edge" in the dialog moves the centre by a fixed small amount whatever the picture size. That is the cause.

I want to do the conversion inside these wrappers, because they are the only place that has both the dialog's numbers and the real W and H. The ApplyGeoTransform lambda already receives W and H, so I can pass CenterX / 100 * W / 2 and CenterY / 100 * H / 2. That makes 100 mean half the width or height away from the middle, which is what "percent of half the picture" says. The other way would be to have each dialog multiply by the picture size before calling. I do not want that, because every caller would repeat the arithmetic and would need to know the exact W and H the geometry pass works on. It would also leave the Lens summary still describing a percent that the code does not honour. I will update the Lens summary to say "percent of half the picture" and give Pinch a matching summary.

I am also reordering Pinch to Level, RadiusPre, CenterX, CenterY, the same order as Lens and the Pinch dialog. This is the risky part. The old order was Level, OffsetX, OffsetY, RadiusPre, and every argument involved is numeric. With positional arguments an old call would still compile, but its radius and offsets would be swapped without any warning. I need to find every caller of ApplyPinchTransform and fix the argument order, not just rely on the build. For Lens and the cylinders the order stays the same. Only the type and the meaning change, so their callers need a check that they pass the dialog percent and not an offset they have already converted.

The parameters become Double. That keeps fractional percentages, and the division by 100 and by 2 then happens in floating point instead of truncating. I still need to check the parameter types of the SetMatrixTransform* routines. If they take Integer or Long, the scaled value will be converted on the call, probably with rounding. That is fine for a centre position, but I should know it happens.

Edge cases: a centre of 0 gives 0 both before and after, so the default untouched look does not change. At -100 or 100 the centre sits on the picture edge. Values beyond that range, if a caller ever passes them, go off the picture, and the wrappers do nothing to clamp them. The cylinder versions scale one axis only: X by W and Y by H. I must not mix them up. On a non-square picture, using H for CelenderX would be visibly wrong.

A test should pin down the position. On an asymmetric picture, say one colour on the left half and another on the right, a lens or pinch at CenterX 100 should distort around the right edge. The same percentage on a picture twice as wide should move the effect twice as many pixels. Centre 0 should match the untouched centring. Another test should call Pinch with a distinct radius and distinct offsets, so that a swapped argument order shows up.